In the main menu's settings, a test spell thrown from the hand should have its own sphere collider grow to twice its radius over 0.1 seconds. The tween should keep acting on that thrown orb's collider for its whole run, whatever the hand holds next.

When the throw conditions pass, the code detaches `spell`, starts a DOTween whose getter and setter both call `spell.GetComponent<SphereCollider>()`, and then calls `BallBehaviour.Throw`. Those lambdas run on later frames across the 0.1-second tween. They look up `spell` again each time they run. If `spell` is a field that gets cleared or given a new orb after the throw, which is probably what happens, the tween grows the wrong collider or hits a null. It also repeats a component lookup every frame.

My fix is to fetch the thrown orb's `SphereCollider` once into a local, `thrownCollider`, and have the getter, the setter and the end value use it. The closures then hold the collider of the orb that was thrown. The layer name and the `Throw` call stay as they are. A test should throw a spell, run past 0.1 seconds, and check two things: the thrown orb's radius has doubled, and any orb given to the hand afterwards keeps its original radius.